Several weapon behaviours misbehave in battle. A unit's second attack does not keep its own rate. A piercing arrow that passes through an unarmoured unit should use up one pierce. A fire trigger keeps burning units after its lifetime has ended. A death spike ends up pinned to the wrong body instead of the unit's target. Each of these changes fight outcomes in ways players notice. I want them fixed, and I want weapon tests that hold each behaviour in place so the bugs do not come back.

Two of the causes are clear in the code. In TriggerDamage, stay damage is gated by dmgNow, which is true for one frame per cd seconds. The reset of dmgNow only happens after the lifeTime check returns early. If lifeTime expires on a frame where dmgNow is true, it stays true, and the trigger keeps dealing damage every frame for good. The fix is to clear dmgNow before the lifetime check. DeathSpike has an ordering problem. Start assigns rig from the spike's own children. SendTarget also writes rig, but with the target's body. When SendTarget runs right after AddComponent, it runs before Start, so Start overwrites it, and the spike does not hold on to the target separately. SendTarget should fill target and leave rig alone.

For the second-attack rate and the pierce count, the fixes probably sit in AttackHandler and the projectile code, and those still need a look. Here I only pin the behaviour. For the second attack, counting damage would be noisy. Instead I attach a small AttackTypeBase subclass that increments a counter in Attack2 and does nothing in Attack or CloseAttack. I set attackSpeed to 5 and rate2 to 0.1 so the two rates clearly differ. Then I wait until the unit is attacking and run 50 frames. The count must land between 1 and 11. Zero would mean the second attack never fires, and a much larger number would mean it fires every frame or follows the wrong rate.

For piercing, I extend the existing arrow test instead of writing a new one, so it reuses the same Fire helper and two-frame window. An extra peasant stands off to the side, and an arrow fired at it has NumOfPierce set to 2 while keeping its default damage. After two frames the peasant should still be alive and NumOfPierce should be exactly 1. That means one pierce is spent per unarmoured body, with no double counting.

The fire test builds a trigger box over a peasant with dmg 20 and a lifeTime of 0.03. After 30 frames the peasant must be alive. Under the old ordering, a stuck dmgNow would kill it. The spike test spawns two opposing peasants and waits one frame so red picks blue as its target. It then calls SendTarget immediately after AddComponent, which is exactly the order that broke. After 15 frames it checks that the FixedJoint's connectedBody is blue's torso.